The monitoring service loses or mishandles things in several edge cases. An alert email the mail server rejects is treated as sent, so the alert is never delivered. If the Logs folder is deleted, the service should keep running; its log lines may simply be lost. Listing the report files fails when other files such as summary.xml sit beside them. Network usage percentages on a gigabit link come out wrong. A drive still listed in the disk settings but no longer present should not break the disk check. Alerts must not silently vanish, and the service must survive these conditions.

Today `Send_Email` calls `EmailSender.sendEmail` and ignores whether it succeeded. It logs "Mail Sent … Successfully" either way. The CPU and network handlers then record the summary entry and set `isAlreadyNotified` or clear `CPUBusy` unconditionally. So a failed send marks the alert as delivered, and the next tick never tries again. I want `Send_Email` to return false when the send fails, and I want the state changes made only when it returns true. Folding the send into the `if` condition does this with the least restructuring: the notified flag stays false, and the next over-limit tick tries again. The alternative is to leave the flags alone and keep a separate queue of pending alerts. That adds state that the existing counters already cover.

Log writing opens a `FileStream` without disposing it. It also turns characters into bytes by truncating each one to a single byte, which mangles anything outside ASCII. I'll wrap the stream in `using` and encode with UTF8, both in the service log writer and in the report generator's writers. The test should check that deleting Logs does not stop `tm_starter_Elapsed`, and that the folder is not recreated behind the user's back. `getReportFiles` calls `Convert.ToInt64` on each whole file name, so a name like summary.xml throws. The date it compares against also repeats the day, so it is wrong anyway. `TryParse` on the name without its extension, compared against day, month and year, fixes both. `sendSummaryEmail` treats the epoch millisecond value as local time. I'll build the epoch as UTC and convert the result to local time.

The network percentage and the vanished drive still need a look in their own code. The test numbers define the network case: after `FormatSpeed(1000000000, "bps")`, a reading of 50 and 50 should give 0.08 percent. That is 800 kbit/s of 1,000,000. For disks, `readDiskData` probably walks the drives saved in the settings. It has to skip one that is no longer mounted rather than throw.

The tests should pin down each of these behaviours. For the CPU retry case, I'll point the SMTP port at 1 through the form and push six high readings. Then I'll restore the account settings and feed one more high reading. I expect exactly two "CPU Usage is High" subjects in total, probably the earlier successful alert plus the one that finally goes through. For disks, I'll mount a small drive first, save the settings with it listed, then unmount it before `readDiskData` runs. The report test only needs `getReportFiles` to complete without throwing.